The input validation helpers are wrong. IsInt accepts only a single digit, so "42" is rejected. IsStringWithNoSpecialChars accepts only one character. NameFormatIsValid lets through punctuation such as brackets, underscore and backtick. Numbers and identifiers of any length should validate, and names should admit letters only.

IsInt uses "^[0-9]$" and IsStringWithNoSpecialChars uses "^[a-zA-Z0-9]$". Because each is anchored at both ends with no quantifier, the pattern matches exactly one character. Any multi-character input fails, which is the opposite of what callers expect. The fix is to require one or more characters with "+". That keeps the anchors, so the empty string is still rejected. I am not using "*", because empty input should not count as an int. NameFormatIsValid has a subtler problem. The range A-z covers the ASCII characters between 'Z' and 'a', which are [ \ ] ^ _ and the backtick. Splitting it into A-Za-z keeps the intended letters and the {2,20} length bound, and the Latin range À-ú stays as it is.

Tests should cover these cases. "123" and "0" pass IsInt, while "", "12a" and "-5" fail. "abc123" passes the alnum check and "ab c" fails. "Jean-Luc" and "Ana" pass the name check, while "A_b" and "x[y" fail. Callers that depended on single-character behavior probably need a look.